The item placement scene's two counters are misspelled as "itemcoutner" and "boxcoutner". One of them is public and static, so the typo can be reached from outside the class. The misspelling makes the code harder to search and read, and a correct spelling is easy to type wrongly against it. The comments that explain the counters repeat the typo. I want both counters and every comment that mentions them spelled "counter". The scene must behave exactly as it does now: the same item moves, the same box-close button handling, and the same reset on retry.

The scene uses two counters. itemcoutner is private. It counts calls to itemmove and names which "itemN" object moves along the belt. When itemmove runs a fourth time, it raises boxcoutner, enables the matching "boxclose" button, adds a BoxCollider if the button has none, shows dr1, and sets itemcoutner back to zero. itemdg reads itemcoutner to find the item that has just arrived and makes it draggable. boxclose builds object names from boxcoutner, while the rename logic further down uses fixed names. Start sets both counters to zero, and a comment there explains that boxcoutner is static and survives a reload.

Nothing here is broken. The problem is only the spelling, and it reaches into the comments, which name boxcoutner and itemcoutner by their misspelled names. Because boxcoutner is public static, anyone searching the project for "counter" will miss it. So I want the spelling fixed now, before more code comes to depend on it.

I will make this a plain rename, not a refactor. The code tempts me to tidy the repeated GameObject.Find calls on "boxclose" + counter, or to make boxcoutner non-static, because it only needs a reset in Start. Both would change behaviour or lifetime. The static field is used to carry state, and the comment in the last method depends on boxcoutner reaching 2 after the "boxclose1" object is renamed to "boxclose2". I leave all of that alone and change only the identifier names and the comments that quote them. All the conditions stay exactly as they are: the `<= 3` check, the reset to zero, and the Random.Range bounds.

The main risk is code outside this class. boxcoutner is public, so another script could read or write ItemPlacementScene.boxcoutner. I expect nothing else references it, but I need to search the whole project before I rename it, because a leftover reference would stop the build. For the same reason I should check for any string-based lookups, such as SendMessage or reflection, that use the old field names. The iTween callback uses "itemdg" as a method name, not a field name, so the rename does not touch it. Unity does not serialize static fields, and it does not serialize private fields without an attribute, so no inspector values or saved scene data depend on these names.

The object names in the scene are separate from the field names. "item" + counter, "boxclose" + counter, "boxclose1" and "boxclose2" are scene object names. They must stay exactly as they are. Only the C# identifiers change. I will rename every place each identifier is used within the class: the declaration, the reset in Start, the increment, the comparison, the name concatenations in itemmove, itemdg and boxclose, and the comments.

Testing means checking that behaviour is unchanged. The project should compile with no references to the old names left anywhere. In play mode, the first three calls to itemmove should move item1, item2 and item3 in order, and each should become draggable when it arrives. The fourth call should enable boxclose1 with one collider and reset the item count. After the later rename, the next round should address boxclose2. Retrying the scene should start boxcounter at zero again, which confirms that the reset in Start still runs after the rename.